File > Open... does nothing today: the menu item is there but clicking it neither opens a file nor starts any analysis, and the view only shows the haptic proxy markers. I want Open... to let me pick a PDB file, enter the elastic-network cutoff, pass through the initial processing dialog, and then run the normal mode analysis on the structure's Cα atoms. The atoms should appear in the view, centred on the structure, and the status bar should report the file, atom count, cutoff and lowest non-zero eigenvalues. Cancelling any step should leave everything unchanged.

Right now `openToolStripMenuItem` gets a name and the text "Open..." but no Click handler, unlike Exit and the haptics toggle, so the menu item is inert. The render path enables lighting, sets one light, draws the proxy markers and swaps buffers. Nothing in the form holds a structure to draw. The parts for the analysis already sit in `Module1`: `eep` reduces a 1-based symmetric matrix to tridiagonal form, and I am adding `eeq` (implicit-shift QL) and `ElasticNetworkModes`, which builds the Hessian of the network and hands back ascending eigenvalues in `d[1..3N]`. What is missing is the form-side flow that feeds them.

The handler chains the dialogs in order. A cancelled file dialog returns at once. For the cutoff, `CutoffInput.getRc()` is the only thing I read back, and I treat a value below 7 as no answer. Probably that is what the dialog yields when it is dismissed or given something out of range, but I should check that against `CutoffInput` itself. `InitialProcessingView` is shown modally. Only after all three do I call `OpenStructure`, so an attempt abandoned at the file or cutoff dialog leaves `atoms` and `eigenvalues` as they were.

For parsing I keep to fixed PDB columns rather than splitting on whitespace, because coordinate fields can run together. I take ATOM records whose atom-name field at offset 12, trimmed, is "CA", and parse x, y and z from offsets 30, 38 and 46, eight characters each, with `CultureInfo.InvariantCulture` so a comma-decimal locale does not break it. I skip lines shorter than 54 characters. If no Cα atoms turn up, the status bar says so and nothing else changes. That matters because n = 0 would otherwise reach the eigen solver and index `eigenvalues[n - 1]`.

The solver takes raw pointers and a 1-based layout with stride n + 1, so I size `a` at (n+1)² and `d` and the work array at n+1, pin them with `fixed`, and then copy `d[1..n]` into a 0-based `eigenvalues`. Storage is quadratic in 3N. That is acceptable for Cα-only networks of modest size, but it is a limit worth knowing. Six eigenvalues should be roughly zero for rigid translation and rotation. Since the values come back ascending, the largest magnitude is at one end or the other. I count anything under 1e-9 of it as a zero mode and report up to five of the rest, formatted G4. For drawing, I subtract the centroid and store the coordinates as floats, so the structure sits at the origin. Each atom is drawn as the `abl` display list translated into place and scaled by 0.3, in a fixed green. After that the view is invalidated.

Beyond wiring the Click event and adding the two fields, the render path needs the atom loop placed before `DrawProxyMarkers`, so markers still draw over the structure. The test helper needs to drive a sequence of modal dialogs rather than a single typed one, because Open now shows several in a row. `Modal<T>` can sit on top of the new `Dialogs` helper.

Tests should pin down several things. Answering the cutoff dialog below 7 leaves `atoms` null. The full sequence reaches `OpenStructure`. A small PDB with a handful of Cα atoms gives the expected count and centred coordinates. The status text lists non-zero eigenvalues and skips the rigid-body zeros. A file with no Cα lines produces the "no Cα atoms" message. It is probably also worth checking the network on a tiny known geometry, for example that a connected network gives exactly six near-zero eigenvalues.